The offerwall button's init still takes the old TLPAnalytics type. It also reports its click with an `anonymous` argument that no longer fits the analytics API, now renamed to LORVARELAnalytics with a `skipWhitelist` flag. The component needs to follow the rename so it compiles and the click still gets reported.

Right now `init` takes a `GameHandledOfferwallFns`, an optional replacement texture, and a `TLPAnalytics`. When the button is clicked, it does nothing if the image is disabled. Otherwise it reports `AE_UIButtonClick("Offerwall-click-fixed", null)` with `anonymous: false` and then calls `gameHandled.show()`. The analytics type is being renamed to `LORVARELAnalytics` throughout the code: the ads init part, the world model, daily rewards, and the first-race report extension. Its report call now takes a `skipWhitelist` boolean where there used to be `anonymous`, as the new `AnalyticsReporter.report(data, skipWhitelist)` shows.

For this file the change is just the parameter type and the named argument, keeping the value `false`. Whatever code calls `init` probably already passes the renamed type, but that still needs a look. The ReSharper suppression for a redundant default argument stays, though I should check that `false` really is the default for `skipWhitelist`. A test should check that a click with the image enabled reports the event once and calls `show()`, and that a click with the image disabled does neither.